In the scene-select screen, the two page-scroll handlers, msgPrevPage and msgNextPage, each use a local variable whose name carries the "m" prefix. Everywhere else in this class, that prefix marks member fields such as mPrevPage, mMainPage and mPageIndex. Readers reasonably take the local for a field and wonder whether its state outlives the call. I want the local named the way locals are named elsewhere, so the handlers read honestly. The paging animation must behave exactly as it does today at the first, middle and last pages.

Both handlers follow the same pattern. msgPrevPage fetches the TweenPosition on mPrevPage, sets its from to the panel's current local position, and picks the target: mMainPos with a msgUpdatePage callback when mPageIndex is above zero, or mPrevPos with no receiver at the first page. It computes a duration scaled by the remaining distance, resets and plays that tween, then reuses the same variable for mMainPage's tween. msgNextPage mirrors this against mNextPage and the last index of mScnImgNames. In every branch exactly one of the two tweens gets the callback, and the comments rely on that. The only problem is the variable's name, mTweenPos. It is declared with a type inside each method, so it is a local, but the prefix says "field" to anyone skimming the class.

The fix is to rename it to plain tweenPos in both methods and change nothing else. I considered two alternatives. One is to split the variable into two, one per panel, which would make each block clearer. The other is to pull the shared "set target, set callback, compute duration, play" sequence into a helper. Both are reasonable later, but they change structure. A pure rename is easy to verify by eye: every use of the old name inside the two methods becomes the new one, and no expression, ordering or branch moves.

One thing I still need to check across the class is whether a real field called mTweenPos exists. If it does, these locals currently shadow it. The rename would not alter that behaviour, since the locals never touched the field, but the field might be dead and worth a separate look. I also have to make sure tweenPos does not collide with an existing field or parameter of that name, or the rename would introduce shadowing instead of removing confusion.

I will leave some oddities alone, because touching them widens the change beyond a rename. In msgNextPage, callWhenFinished is assigned "msgUpdatePage" right after fetching the component and then assigned again in both branches, so the first assignment is redundant but harmless. The field mScrollTIme has unusual capitalisation whose intent is unclear. Renaming it would ripple into the inspector-facing field and any serialised scene data, so it stays as is.

Nothing outside these two methods should need editing, since the variable is local to each. The duration formula still reads tweenPos.to and tweenPos.from after the branch has set them. The second panel still reuses the duration computed from the first, as before.

There is no logic change to pin down with a new assertion, so the useful check is that behaviour is unchanged. It should compile cleanly with no leftover reference to the old name. On device, swiping at a middle page in either direction should slide both panels and trigger msgUpdatePage once. At the first page, a backward swipe and at the last page a forward swipe should spring both panels back, again with a single msgUpdatePage call re-enabling the buttons. A half-dragged panel should still settle in proportionally less time than a full scroll.